The candidates tab's filter 2 (pupils with special educational needs) has no test for a pupil who declared NEE on her application but has no CEI. Such a pupil should be listed, and she should stay listed after her application card is opened, changed and saved from that tab. If saving the card reloads the list and drops her, staff working the NEE filter lose track of her without any warning. I want this behaviour covered by a test. The existing annotation-filter test does the same "open the card and save a note" steps, so it should share that setup.

The annotation-filter test, OFiltroDeAnotacoesVeAAnotacaoEscritaNaFicha, does everything inline. It picks year 14. It clicks the edit cell on Sofia Ribeiro Costa's row in dgMatriculas. It waits for the JMunicipiosFichaDeCandidatura form and invokes OnClick on pnlAnotacao. It types into the single ctrlAnotacao and presses btnGuardar. Then it closes the card, pumps messages, switches cmbFiltros to 5 and checks the first data column. A second test needs the same "open this pupil's card and save something in it" step, so I'll move that sequence into a private shared helper. The helper takes the candidates tab and a name and returns the open card, which lets each caller decide when to close it. Right after the save I pump messages inside the helper, so the save has been processed before the caller acts. The annotation test keeps its own DoEvents after Close, and its assertion reads cand.dgMatriculas directly now that the local dg is gone.

For the NEE case I need a pupil who declared NEE and has no CEI. Ana Rita Correia fits once her application is changed. I use Ambiente.AlteraCentral to set Candidatura(11).NEEDeclarado to True, and I do this before EscolheAno so the tab loads with that data. Sofia Ribeiro Costa is probably already in filter 2 for her own reasons. Keeping her in the expected list also checks that the filter doesn't lose anyone else when the card is saved.

The test selects filter 2 and asserts the exact ordered list of Ana and then Sofia. It then saves a note on Ana's card through the helper, closes the card, and asserts the same list again. Checking the whole list with Assert.Equal, not just Contains, also catches duplicated or reordered rows after the save. Writing an annotation is a cheap way to make saving the card count as a real change, without touching the NEE fields themselves. That matters because the question is whether an unrelated save keeps a pupil whose NEE comes only from her declaration.

There is one open point. The new test has no explicit DoEvents after Close. It relies on the DoEvents inside the helper after the save, so I have to confirm that the grid refresh happens on save and not on close. If the refresh turns out to happen on close, I'll add a pump there as well.